The harness that drives UI buttons writes out its own click sequence: pointer flag, move, press frame, release, handler, release frame, flag reset. The same press-and-release logic already lives in the plain `Click` helper. Two copies can drift apart on frame order or on when the pointer-over-UI flag is cleared. One click path should serve both world and UI presses, with identical timing.

Right now the button-press routine sets `Engine.PointerOverUI` to whether the point reaches the button and updates the EventSystem selection. It then moves the pointer and feeds button 0 down for one frame. It releases, invokes `button.onClick` only if the press reached, runs another frame, and clears the flag. `Click(Vector2)` does the same frame sequence, but it always forces the flag false and has no release-time hook. The only real differences are the flag value and a callback placed between release and the second frame.

I'll generalize `Click` with an optional `onUi` flag and an optional `released` action, both defaulting so existing callers behave as before. The flag is set from `onUi` at the start, and `released` runs after the button goes up and before the second frame, which is when the engine's event system fires. `PointerOverUI` is reset to false at the end. That reset is new for plain clicks but harmless, since they already run with it false. The UI path then passes `reaches` and either `button.onClick.Invoke` or null. The null branch needs a cast to `Action` for the ternary to type-check. Selection stays before the click. A test should check that a non-reaching press never invokes onClick and that the flag is false afterward.